The L6 level test wins straight after the jump stage, so the run stage is never covered. The test's flow should reflect that the jump now lands in the run stage's gate. From there the run, including its forced jump, should reach the flag. That way the end-to-end level path also covers the run stage.

Right now L6_VehicleGasRideDismountAndWin holds jumpStartButton for 0.3 seconds. It then waits 2.5 seconds and asserts GameResult.win and money of 750. That assumes the jump itself reaches the flag. Once the jump falls into the run stage's gate, that assumption no longer holds. I want the test to walk through the run stage rather than drop the win assertion or move the flag check elsewhere. A single end-to-end path from L6 through L3 to L7 is what gives this test its value.

After the jump, I wait 4 seconds and assert RunStageController.instance.stageState is active, which fails clearly if the gate isn't reached. Then I hold runStartButton and wait 1.5 seconds. Next I click forcedJumpButton on runStageCanvas, and the existing 2.5-second wait and win and money checks stay. The timings are guesses that may need tuning. The comment above the test also needs to describe the new route.